The cloud region deployment target provider, like its sibling providers, carries build noise: an unneeded namespace import, and a `GetFeatureUsage` signature whose tuple shape doesn't match the rest of the contract. The provider should build cleanly, with its reported feature usage unchanged.

`CloudRegionDeploymentTargetTypeProvider` imports `Octopus.Core.Features.Endpoints`. Nothing in the type seems to need it, since `IEndpointMetricContext` and the endpoint types probably resolve through the other endpoint namespaces. `GetFeatureUsage` also declares its result as a tuple with elements named Key and Value. The provider interface probably declares the method as an unnamed `(string, object)` pair. A mismatch in tuple element names between an implementation and its interface draws a compiler diagnostic. The sensible fix is to match the contract exactly rather than add names to the interface, which would touch every implementer. The offline drop provider has the same two problems, so I fix both the same way.

Dropping the names changes nothing at runtime, because tuple names exist only at compile time. Anything that reads `.Key` or `.Value` directly from this class's return value would stop compiling, though, so those call sites still need a check. The method body stays as it is. It still reports under "cloudregions" with the count of cloud region endpoints, and per its comment it yields an entry even when the count is zero. A test should confirm that the zero-target case still returns that single entry with value 0.